Date fields of type DateTime2000 and DateTime1970 don't round-trip when the machine's local time isn't UTC. Writing a raw seconds value and reading it back yields a different number, shifted by the zone offset. Stored stamps must come back exactly as written, to the second, in any time zone.

When this code turns the four stored bytes into the text in sourcestrings[2], it adds the seconds to the 2000 or 1970 epoch, converts to local time and formats with "u". The comment calls this the inverse of the getter and says the value is shown in local time. But "u" always appends a trailing Z, which marks the string as UTC, even though the value is local. Whatever parses that text back into seconds probably honours the Z and treats the local wall-clock time as UTC. That would shift the result by the offset, which is invisible on a UTC machine. I still need to check how the getter parses it.

I could drop ToLocalTime and keep "u", but that breaks the local-time display the comment promises. "o" would add fractions and an offset. "s" gives a sortable local time, keeps whole seconds and claims no zone, so I'll use it in both branches. Daylight-saving gaps can still make local times ambiguous. The test should set TZ to a non-UTC zone, clear the cached zone data, set Binary to 86400 for both types, check the item is valid and the same seconds come back, and restore TZ afterwards.